Every XLSX export repeats the same dark grey header fill as a hard-coded RGB value (65, 71, 72), in this file and in many other report writers. Changing the header colour means hunting down every copy, and exports can drift apart. The header colour should be defined once so all reports stay consistent.

Here the header row styling sets row 1 to a solid fill, calls BackgroundColor.SetColor with Color.FromArgb(65, 71, 72), then applies a white font at size 12. The same literal shows up in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and several Completo writers. One of them spells it System.Drawing.Color.FromArgb, but the values are the same. The duplication is the whole issue. Nothing is broken, but the colour is a magic number with no single owner.

I plan to replace each literal with one shared RGB_COLOR_HEADER value. It probably belongs in a common base class or shared constants holder that these writers can all see, and I still need to confirm where that is. It must be the same Color (65, 71, 72), so the output does not change. I leave the font colour and size alone, since the task is only the fill. Every writer that sets the fill must switch over together, and the unseen files need checking for leftover literals. A test should check that the row 1 fill in a generated sheet still reads back as RGB 65, 71, 72.